Choosing the small virtual pad size on the settings screen has no visible effect. The field pad keeps its full size and full touch area. The chosen size should actually shrink the pad, both how it is drawn and how far it reads touches, so the option does what players expect.

Right now VirtualPadWindow.PadSize is a plain public field that defaults to Large. Setting it only stores a value. Nothing on the pad itself, neither its transform scale nor its radius, reacts to it, so the settings option is effectively dead. I'll turn PadSize into a property whose setter applies the size. Small gives a scale of 0.75 on the pad's x and y, and the radius becomes 100 times that scale, so drawing and touch reading shrink together. I prefer this over scaling at each call site because every place that assigns the size gets the visual and input change automatically.

The field's start also has to apply the saved UiOption.PadSize through SetVirtualPadSize once GUIPad is assigned. Otherwise a size kept from an earlier session is lost on reload. A test should drive the real menu path (menu, tactics, settings, small, decide) and check both that GUIPad.radius is 75 and that localScale.x is 0.75.